Across the device model's container classes, the data object field declarations are mixed in with the attribute definitions in the same partial class parts. Each container's fields should be declared in exactly one place, leaving these parts to hold only the attribute definitions and the notes about them.

In meas_ph08Container, the part I am editing declares four public fields: meas_ph08_leakage_current_unit as an EDDEnumerated16DataObject, meas_ph08_ref_impedance as an EDDFloatDataObject, meas_ph08_leakage_current_pv_time as an EDDDateAndTimeDataObject, and meas_ph08_leakage_current_pv as an EDDFloatDataObject. The same part also holds the notes about slots and indexes, such as the one saying reference impedance sits at slot 16, index 104 with the record flag false. The turbidity, oxygen, io and meas_ph07 containers mix fields and attribute notes in the same way. I am taking the declarations out of this part so that fields and attributes are kept apart, and I am doing the same across those containers.

The fields must not disappear altogether. The dependency path strings probably still name the leakage current unit, and the attribute builders are linked to their fields only by name. So the types and names have to survive exactly wherever the fields are declared. The note that renaming the unit field breaks the PV's dependency path goes away here, so that caveat still needs to be kept somewhere. A test should check that the solution builds without duplicate or missing members, that every field still has its matching attribute method, and that the leakage current PV's dependency on its unit field still resolves.